The access constant passed when opening the "Default" desktop and the input desktop is named as though it grants read access. The comment beside it, though, says 0x0100 is the desktop-switch right, which is all SwitchDesktop needs. The name misleads anyone maintaining the desktop-session code, who may assume the handle can read or enumerate windows when it is really only meant for switching. The name should match what the right is and why it is requested. Behaviour must stay exactly the same.

Today DesktopNative declares two access masks, ReadAccess as 0x0100 and FullAccess as 0x01FF. ReadAccess is used in two places. ReturnToDefault opens "Default" with it and then calls SwitchDesktop. The Supervisor opens the input desktop with it to keep the original desktop handle. The comment in ReturnToDefault already states that 0x0100 is the switch right, so the name and the comment disagree. The name is wrong, not the value. I rename the constant to SwitchAccess and keep 0x0100 unchanged.

I could instead remove the constant and pass the literal 0x0100 with a comment at each call site. That would scatter a magic number across the code, and the shared constant already gives one place to explain the right. I also considered widening the mask to include real read rights. I reject that because SwitchDesktop needs only the switch right, and the comment says so.

Both call sites have to change along with the declaration. The Supervisor call goes through the class name as DesktopNative.SwitchAccess. The project compiles as a whole, so any remaining use of the old name elsewhere would show up as a build error. That needs a check, though it probably does not exist. Since no value changes, the OpenDesktop, OpenInputDesktop and SwitchDesktop calls behave as before. I don't see a new test worth adding. A successful build and a manual check that the app still switches back to the default desktop are enough.